In two of our borderless windows, the drag handler is still named `layoutRoot_MouseLeftButtonDown`, even though it is attached to `WindowHeader`, the header border. The name is misleading when reading or searching the code. The handler names should match the element they are actually wired to.

In both windows the constructor subscribes `WindowHeader.MouseLeftButtonDown` to a method called `layoutRoot_MouseLeftButtonDown`, which just calls `DragMove()`. The comments already say the header border is the drag handle because WindowStyle is None. The name suggests the layout root is the handle, and that would mislead anyone wondering why clicks elsewhere in the window don't drag it. I'll rename the method to `WindowHeader_MouseLeftButtonDown` in both files and update each subscription to match. This is a purely cosmetic rename, and the method bodies stay exactly as they are.

Before renaming, I'll search the XAML and the rest of the project for any other reference to `layoutRoot_MouseLeftButtonDown`, such as a handler wired in markup, because a stale name there would break the build. A manual check is enough afterward: dragging by the header still moves each window.